When the program is started from a shortcut, the command line, or any working directory that is not its install folder, the license PDF and the LINE Notify setup document cannot be opened from the view model. They should open from the program's own folder wherever the program was started, so users can always reach these bundled documents.

Right now the view model holds License and LineTokenWord as ".\\" relative paths, GalbevexLicense.pdf and PC8824LineNotify_setting_procedure1.docx. When the program opens them, the relative path is resolved against the process's current working directory and not the executable's folder. That works only when the user starts the program from its install directory. I'll anchor both paths at AppDomain.CurrentDomain.BaseDirectory using Path.Combine, which needs System.IO. This matches what I'm doing for log4net.config and the ring\EKTWAV files elsewhere. I prefer BaseDirectory to changing the working directory at startup, because changing the working directory affects the whole process and could break other relative paths.

The field initializers still run when the view model is built, and BaseDirectory is already fixed by then, so reading it early is fine. Other ".\\" literals may remain in the project and still need a look. A test should start the program from a different working directory and check that both documents open, and also check that the URL fields are unchanged.